Importing a data file currently crashes or misbehaves in several ways. When one of the money columns in a row is empty, or holds nothing numeric, the import throws instead of treating the value as zero. When a row has fewer columns than expected, the user gets an unhelpful failure rather than a clear message, and half-loaded data can be left behind. Date filtering only works when both the "from" and "to" pickers are set. Setting just one of them throws or ignores the filter. The import should tolerate blank amounts, reject short rows cleanly, and let either date bound be used on its own.

The parsing loop builds a `helper` string for each amount column by copying only the digit and separator characters out of `row[6]`, `row[5]`, `row[7]`, `row[9]` and `row[22]`. It then checks `helper.ToCharArray()[0] == ','` so it can put a leading zero in front before calling `decimal.Parse` with `numberformat`. If the cell is empty, or has no characters that pass the filter, `helper` is empty and indexing element 0 throws. That index exception is what surfaces today for a blank amount.

The smallest fix is to treat an empty `helper` the same way as one that starts with a comma. Prepending "0" gives "0", which parses to zero, and that is the sensible meaning of a blank payment, withdrawal or reload. I could rewrite the five blocks into one helper method. But the loops differ in which column they read and in whether they declare or reassign `pay`. Keeping the change to the condition alone keeps the edit low-risk, and it has to be applied at all five sites.

A row with too few columns probably throws `ArgumentOutOfRangeException` when `row[n]` is accessed, assuming the rows are lists. That needs a dedicated catch, and it has to sit before the existing `catch (ArgumentException)`, because it derives from that type and C# would reject it afterwards. In that handler I clear `all_data_List` so a partially parsed file doesn't linger and feed the later views. Then I show a message that a row has too few columns. Fixing the empty-`helper` case removes the index failure from blank cells, so this handler should be reached by genuinely short rows. Other sources of the exception inside the try still need a look, because they would now get the same message.

The date filter `tima` is currently "both pickers null OR (Date after from AND Date before to)". With only one picker set, the first branch is false and the second dereferences `.Value` on the null picker, which throws. I'm restructuring it as two independent bounds, each of which passes when its picker is null. When both are null the result is still true, and when both are set it keeps the same comparisons as before: after `from` minus one day and before `to` plus one day. The expression appears in two places, the month collection and the per-ID aggregation, and both must change identically or the months list and the totals would disagree.

Edge cases: a cell with a leading comma still becomes "0,xx" as before. A cell with only non-numeric text now yields zero silently instead of erroring, which I accept as the intended behaviour for blank cells. A "from" date later than the "to" date simply yields nothing.

Tests should pin down four things. A row with an empty amount column imports with zero. A row shorter than the highest column index used, 22, raises the new message and leaves `all_data_List` empty. Filtering with only "from", only "to", both, and neither selects the expected records without throwing. Both filter sites agree on the same inputs.